Double-clicking a sheet template that sits under a template folder (for example 记录表 under 常用表格) should create a new file inside a matching folder in the project tree, keep that folder as an ordinary folder, and keep what is typed into the sheet after saving and reopening. Today this path misbehaves: the folder record can end up with the wrong file-type flags, and placing the new node can fail.

When a project record is built from a template file, its FileType is the template's FileTypeId minus the Source value, then OR'd with App. That subtraction only works if the Source bit is actually set. A folder template probably has no Source bit, so subtracting borrows from other bits and can leave Collection, DynamicUnion or other flags set, or even go negative. What I want is to clear the Source bit. Masking with the complement of Source does that whether or not the bit is present, and I keep the OR with App as it is.

GetNewSiblingOrder counts the records under the node's record that share orderId and returns that count, or 0 when the tag is not a TX_ProjectFile or nothing matches. The count comes from the database, so it can be larger than the number of child nodes actually in the tree, for example when rows exist that have no node yet. The result is probably used as an insert position, so an index past the end would fail. I'll cap it at leafNode.Nodes.Count and note that limit in the summary comment. The test should seed a template folder with a sheet template under it. It should double-click the sheet template, check that the folder row is named 常用表格, has the project as its parent, and has neither Collection nor DynamicUnion set, then type a cell, save, reopen, and confirm the path and the value. The template database test now expects three template rows, with the project template first.